Across the BUS data-access classes, many methods assign the result of ExecuteScalar or ExecuteNonQuery to a temporary such as returnValue, retVal or res. The very next statement only returns it. Please remove this boilerplate so the methods read more simply. Return values must stay exactly as they are today.

In this file, two methods call cmd.ExecuteScalar() and store the result. They map DBNull.Value to -1 and anything else through Convert.ToInt32 into a local int returnValue, then return that local. The local does no work beyond naming the expression. The same pattern appears with retVal, res, a and result across the other BUS classes, and with ExecuteNonQuery results too. I'll return the expression directly everywhere. I'm keeping each conditional and conversion as it is, not trying to unify them. Some sites cast with (int)obj or default to 0, and folding those into a shared helper would risk changing behaviour.

Behaviour should not change. A DBNull result still gives -1 here. A plain null still reaches Convert.ToInt32 and gives 0. The catch blocks still handle exceptions, and finally still closes the connection. Because nothing changes, the existing comments about -1 sharing its meaning with the catch path stay accurate, so I'm leaving them. Tests should confirm that DBNull gives -1 and that a valid id passes through unchanged.